Several methods copy a parameter into a local variable (copyAtt, nameLocal, _obj, tmp) just before using it in a lambda or delegate. The copies add noise and hurt readability. The parameter should be used directly, with behaviour unchanged.

In CreateAttachmentLayer, the att parameter is copied into copyAtt. The lambda passed to OlTools.ExecSynchronized then uses only the copy, both in CreateLayer and in the error log that prints part of FileName and the Index. The copy looks like an old habit of guarding against modified closures. Here it buys nothing. The parameter is never reassigned in the shown method, so the closure sees the same reference either way. The same pattern turns up in GetNamedWrapper, ReleaseComObject and ReleaseOutlookReference_Intern, and I clean them up together so the code base stays consistent.

I could leave the copies and only rename them, but deleting them is simpler and keeps the lambdas reading naturally. One thing to confirm in each method is that the parameter is not reassigned after the lambda is created. Otherwise the capture semantics would change. No new behaviour needs testing. Existing tests, or a quick check that attachment layers are still created and logged the same way, should be enough.